The S2F41 host command, S2F43 spool reset and S2F49 enhanced remote command handlers use local variable names that mislead readers. The looked-up command object is called `logicalName`, even though it has its own `logicalName` field. The list of rejected parameters is `params2`, the acknowledgement messages are `message2` and `reply2`, and a loop counter is `index1`. Reading or reviewing the parameter-validation logic is harder than it needs to be. I want these locals renamed to say what they hold. Behaviour, replies and acknowledgement codes must stay exactly as they are.

Today the S2F41 handler looks up the host command with `Services.ControlDiagnostic.GetHcmdById` and stores the resulting `S2F41Command` in a local named `logicalName`. It then reads `logicalName.logicalName`, `logicalName.name` and `logicalName.parameters`, which reads like a string being indexed into itself. The S2F49 handler does the same with `GetEnRcmdById` and an `S2F49Command`. Both handlers collect parameters that fail validation into `params2`, adding entries with ack 3 when a known parameter has a bad value and ack 1 when the parameter is unknown. If that collection is non-empty they build an acknowledgement with HCACK 3 into `message2` and send it. When the command itself is not found they build `message2` with code 1 and an empty logical name.

The trouble is purely naming. It costs comprehension every time someone touches the validation paths, and nothing is functionally wrong. So I limit this to renaming locals inside these method bodies. I am not restructuring the shared validation logic, even though the S2F41 and S2F49 loops are near-duplicates and invite extraction into a helper. That would change control flow and deserves its own review. I also leave the existing `message`, `args`, `valid`, `invalid` and `unknown` names alone, because they already read fine.

The new names are these. The command object becomes `command`, which makes `command.logicalName` read naturally. The collection becomes `rejectedParameters`, since it only ever holds entries with a nonzero ack. The outgoing acknowledgements become `acknowledge`, and the S2F43 exception-path message becomes `errorReply`. The S2F43 loop counter over `functionList` becomes `functionIndex`. In both S2F41 and S2F49, `acknowledge` is declared in two sibling blocks, the rejected-parameters branch and the not-found else branch. Those are separate scopes, just as `message2` was, so there is no redeclaration conflict.

Edge cases come down to making sure every reference is updated. The S2F41 for loop compares `count` against `command.parameters.Count` and indexes `command.parameters[count]`. The comment about updating logical names stays attached to the same if. `message.DataItem[0][0].Value` is still assigned `command.logicalName`. I need to check there are no other uses of these names further down in the same methods, inside the parts of the loops I am not editing, such as where `valid` gets its default in the else branch or where `cpName` is derived. A missed reference would fail to compile rather than silently misbehave, so the compiler is a good backstop. I should also confirm that no field or property on the class is already named `command`, `acknowledge` or `errorReply` in a way that shadowing would make confusing.

Nothing outside these methods should need to change, since only locals are renamed and no public signatures move. The calls to `HostCommandAcknowledge`, `EnhancedRemoteCommandAcknowledge`, `CreateMessage(false, 2, 44)` and `SendReply` keep identical arguments.

For tests, existing coverage of the stream 2 handlers should pass unchanged, and that is the point. If coverage is thin, I would pin down four cases. An S2F41 with an unknown RCMD should reply with code 1. An S2F41 or S2F49 with one unknown and one invalid parameter should reply with code 3 and list both, with acks 1 and 3. S2F43 should report even function IDs in the reply list and spool odd ones. A forced exception in S2F43 should yield RSACK 4 with an empty list.